When a UI test hangs and times out, the forms it left open stay open. A modal dialog keeps blocking the UI thread, so the tests that follow fail or hang too. The timeout message also doesn't say what was open. The harness should clean up after a timed-out test and report which forms were still showing.

Right now the harness posts a closure to the UI thread, runs the test, and afterwards closes every open form except `s`. It cancels modal ones with DialogResult.Cancel and disposes the rest, then sets `klaar`. If `klaar.Wait` times out, it only throws a bare TimeoutException. Whatever dialog the test is stuck in is never dismissed, so the shared UI thread stays blocked for later tests. My fix is to post a second cleanup through `s.BeginInvoke` in the timeout path. It gathers `AlleTekst` of each open form into the message, sets DialogResult on modal forms, disposes the others, and then waits a little longer on `klaar`, bounded at 10 seconds, before throwing with that list.

Setting DialogResult should end the modal loop, so the stuck test body can unwind. That is probably also what lets `klaar` get set, although it may still not finish. `open` is written on the UI thread and read afterwards, so the message can be incomplete if cleanup hasn't run by the time I throw. I'm also switching the result to No in both places, probably because a Yes/No prompt treats No as the non-committing answer where Cancel may not be handled. A test should hang on a modal dialog and check two things: the timeout message names the dialog's text, and the next test runs normally.